Across the services code, types and members are written with their full namespace even though short names would resolve. Examples include AlteDex.Models.PaymentMethodItem, Newtonsoft.Json.JsonConvert, System.IO.Path and AlteDex.Services.SecurityService. This makes signatures and JSON-payload code noisy and inconsistent with the rest of each file. Please tidy it so these references use the plain type names. Behaviour, public signatures and the payloads sent to the sync queue must stay exactly the same.

In this partial DatabaseService file, SavePaymentMethod takes an AlteDex.Models.PaymentMethodItem. Three places build sync payloads with Newtonsoft.Json.JsonConvert.SerializeObject over anonymous objects before calling EnqueueSyncEvent, one of them with "CustomerCardAssigned". The full qualification adds nothing, and the same pattern runs through the other partials and a modal, where System.Windows.MessageBox.Show is spelled out. I just want the short names.

For these short names to compile, the file's using directives have to bring in AlteDex.Models and Newtonsoft.Json. I still need to check the top of the file and add either one if it is missing. The other files need the same care for System.IO, System.Globalization, System.Data.SQLite and System.Collections.Generic. SecurityService and ShiftManager already sit in AlteDex.Services, so they resolve with no extra directive.

The real risk is ambiguity. A short name like Path, Directory, Employee or MessageBox could match a type in another imported namespace, for example a WPF Path or a Forms MessageBox. I have to check each file's usings and make sure every name binds to the same type as before. I am not adding global usings or aliases, because per-file usings match how these files are already written.

The serialized anonymous objects and the format strings stay the same, so payloads should be unchanged byte for byte. The checks are a clean build, and one existing save of a payment method plus one customer sync event giving the same JSON as before.